In the spec settings form, the two places that map a system seasonal-adjustment specification (TRAMO-SEATS and X12) to an entry in the spec list keep the spec's text in a local called `pszSpec`. That prefix reads like a C-style pointer to a zero-terminated string, which is misleading for an ordinary managed string and makes the code harder to follow. I would like the local in both places to have a plain, descriptive name, with the behaviour of the form left exactly as it is.

When the current specification is a system one (`bSys`), each of the two branches turns the spec object (`ssSpec` for TRAMO-SEATS, `x12Spec` for X12) into a string with `ToString()`. It stores that string in `pszSpec` and compares it against fixed names such as "TS[RSA0]" through "TS[RSA5]", or "X11", "X12[RSA1]", "X12[RSA2c]" and so on. The match decides `specList.SelectedIndex`. After that, the branch marks the matching spec UI read-only and checks `defRB`. The only issue I'm addressing is the variable's name: the Hungarian "psz" prefix tells a reader nothing true about a C# string. I'll rename it to `specName` in both branches.

The comparison chains are an obvious candidate for a lookup table or a `switch`, and the two blocks have nearly the same shape. Folding them together would still change how the matching is written, and I want this to be a rename only, so that review is trivial and behaviour cannot drift. The chains also deserve their own look later: in each, the index-0 test is a standalone `if` and the index-1 test begins a fresh chain. That belongs to a separate, deliberate change, not to this one.

Because the variable is local to each `if( bSys )` block, nothing outside those blocks refers to it. What I do need to check is that `specName` is not already declared anywhere in the enclosing method. C# rejects a nested local that reuses a name from an outer scope, so a clash would stop the build. Both branches must be renamed in the same way. The meaningful checks are that the project builds cleanly and that every system spec name still selects the same list index as before, for both TRAMO-SEATS and X12.